A user key pane made through Window > UserKeys AddNew should give the user working keys: formula keys, calculator keys and display cursor keys. A formula key, when clicked, should evaluate its formula and put the result into the data pool. The pane and its keys, including each formula, should also come back when the workbench is saved and opened again. Today the pane does not reliably offer this, and nothing checks it end to end. The program host test needs a job that covers the whole path, the way the other workbench jobs do.

The test host runs one job of the main program per invocation, picked by name in a switch. It prints "ok" or "failed: ..." and returns exit code 0 on success. Jobs that need the main window's message loop go through InMessageLoop with the workbook. The summary comment lists the job names. I want a new "userkeys" job next to "sheets", using the same pattern, with its save file placed in the same test folder as the other jobs.

The user-facing path starts at the menu. I look up Window > UserKeys AddNew with the existing FindMenuItem and click it, exactly as a user would. I then look for the pane through PrimaryWorkbook.GetAllDockingPanes(PaneType.UserKeyGroup). Going through the docking panes, rather than through the user key manager's groups, is deliberate: it checks what is actually docked. It also checks what the layout restore rebuilds after a load, which is the part most likely to break. The pane's Control should now be the group's KeysControl, a tab control with one page per kind of key. The key controls therefore sit inside tab pages, so I need a small recursive walk over child controls. From that walk I collect every BaseKeyControl and require a FormulaKeysControl, a DisplayCalculatorKeysControl and a DisplayCursorKeysControl. If any is missing, the failure message lists the type names it did find, so a wrong or partial pane is easy to diagnose.

Next the test checks that a formula key really does something. Editing normally goes through the key control's context menu and a Properties dialog. A modal dialog is awkward in an unattended job, so I set Formula on the first button of the formula control's KeyContainer directly and call PerformClick. The result has to land in the data pool. I read PoolEntries[key.DatasourceName] from a DataSrcManager.DataManagerClass and use a null-conditional on DataSource, because a missing source should fail as a value mismatch rather than a crash. The value must be a double equal to 42.0. I check the type first, because the pool may hold something other than a double if evaluation goes wrong.

Then comes the round trip. I call SaveInto on the internal workbench with a keys.pVWB file, then Open on the same file, and look up the pane again. Restoring works because serialization now stores each user key pane's name and keys XML by pane id. AddUserKeyPanes also rebuilds the group and the panel under the saved id before the dock layout is applied, which should let the layout find the pane. The final check is that the first formula key still reads "6*7".

There are edge cases. Taking Buttons[0] assumes the formula control starts with at least one button. The hard cast to FormulaKeyButton assumes the first button is that type. The cast to DockPanelPlus assumes every pane returned is one. I believe these hold, but if they don't, the job throws instead of returning a message. Whether the surrounding job runner turns that into a "failed:" line still needs a look. If only one user key pane exists, FirstOrDefault picking the first pane is enough.

The file needs using directives for Perception.DXperience, Perception.Interfaces and Perception.UserKeys, and the job list in the summary has to name "userkeys". What the test should pin down is the three key kinds in the pane, a formula click that writes 42 into the pool, and a pane plus formula that survive a save and open.